Several methods in the AlbeDex data-access code use local names that say nothing about what they hold: btc, conn1, s1, loaded2, and parameters with a trailing 1. In the connection-retry code, the message box that asks the user to retry or cancel is called btc, so a reader has to trace its use to learn that it is the retry prompt. Please give these locals and parameters descriptive names so the retry and connection logic reads clearly at a glance. Behaviour, messages and timing must not change. This is a readability cleanup only.

This file has two blocks, one near the top and one further down, that build an NSMessageBoxForm when a connection attempt fails and IsWebApp is false. Each block calls Design with a Farsi or English text depending on NSCCommon.Language, sets TopMost, and calls Show. It then loops seconds * 2 times. In each pass it calls Application.DoEvents and checks DialogResult. On Cancel it closes the form and returns conn. On Retry it closes the form, decrements index and breaks. Otherwise it sleeps 500 ms. After the loop it closes the form. In both places the form is held in a local called btc. The name is unclear and suggests nothing about a retry prompt, which makes an already dense block harder to follow.

The need is naming, not behaviour. I want a name that states the form's role, and retryBox does that. It matches the RetryCancel buttons it is designed with and the Retry and Cancel checks in the polling loop. I considered going further and pulling the two near-identical blocks into a shared helper. That would be a structural change, though, and the two blocks are not identical. In the upper block the Farsi message leaves out ex.ToString() and the English message begins with Farsi wording, while the lower block uses "Could not connect to database:" and appends the exception in both languages. Merging them would force a decision about those texts, and that goes beyond a rename. So each block keeps its own text exactly as it is, and only the identifier changes.

The rename has to cover every use within each block: the declaration, both Design calls, TopMost, Show, the two DialogResult checks, the two Close calls inside the loop, and the Close after it. Missing one would fail to compile, because btc would no longer exist, so the compiler enforces completeness. Each retryBox is local to its own if (!IsWebApp) scope, so reusing the name in both blocks causes no clash, just as btc caused none before. I should confirm that nothing else in these methods is already called retryBox.

The same cleanup applies to the sibling files. In the database-creation code, conn1 becomes serverConnection, covering Open, the command.Connection assignment, and the Close and Dispose in the finally. The loop variable s1 over the split SQL batches becomes sqlCommand. Nearby the local is command and the method is runCommand, so sqlCommand does not shadow either. In the base data class, the Initialize parameters lose their trailing 1, becoming connectionString, tableName and idField. That also makes them match the existing param doc comments. They are assigned into inte fields through inte., so they do not collide with those fields. loaded2 becomes loaded in the load and Fill paths. I need to check that no member named loaded exists where a bare reference would now bind differently.

The edge cases are binding and shadowing. A local or parameter with a new name might hide a field or property the method uses unqualified. In Initialize, the method is static and writes through inte, so that is probably fine. In the instance load methods, loaded would hide any same-named member, and I should confirm there is none. Renaming parameters can also break callers that pass named arguments, so I will check for calls using connectionString1: and similar.

For testing, no new logic is added, so the aim is to show that nothing moved. The build must succeed. A focused check of the retry path would force a connection failure with IsWebApp false and confirm the same titles and texts appear. It would also confirm that Cancel returns the current conn, Retry decrements index and re-attempts, and with no click the form closes after the loop. Existing load, Fill and script-runner tests should pass unchanged.